When the LAS 2.0 writer builds the ~Well section, most header lines come out wrong. NULL, WELL, LOC, FLD, PROV, COMP, SRVC, DATE, UWI, CATENAME, AREA, MUDDEN, MUDRES, CTRY and CNTY keep their template filler text instead of the values set on the object. Only STRT, STOP and STEP appear to pick up real values. Files written this way lose the well's identity, null value and mud properties, so other tools reading them get wrong or missing metadata. Each of these lines should carry the value set on the object.

The header builder takes a template string for each well-information line and calls Replace with the literal "XXXX.XXXX", substituting the property value. STRT, STOP and STEP appear to work, so their templates probably contain that token. For the other fifteen lines the values set on the object never appear in the output, and the most likely cause is that those templates use different filler. Nothing matches, Replace returns the template unchanged, and the value is silently dropped.

I will check each template's text before changing anything. From what I expect to find, TemNULL carries "-9999.0000", the descriptive string fields carry "__________", TemDATE carries the sample date "January 26, 2015", the mud density and resistivity templates carry "XXXXXX", and country and county carry "___". The fix is to make each Replace target the filler its own template actually contains.

The code's single uniform token suggests another fix: rewrite all the templates to use "XXXX.XXXX". I am not doing that. The templates probably mirror the look of a standard LAS header, including a plausible default NULL and a sample date, and they may be used elsewhere. Changing how they read is a wider change than this bug needs. Matching each template's own filler keeps the templates as they are and fixes only the substitution.

There are edge cases. The DATE filler is a real-looking date string, so it only works while TemDATE keeps exactly that text, and I want to confirm the spelling matches character for character. Replace changes every occurrence, so if a template held its filler twice, or the "___" filler of CTRY and CNTY also appeared in the mnemonic or description part, more than the value slot would change; I need to check that each filler appears once. If a string property is null, I believe Replace treats it as an empty string, so the line would lose its filler rather than throw; that seems acceptable. The numeric fields still go through ToString with the current culture, which I am leaving alone here. Other writers in the project build headers the same way, so their templates need a look as well.

A test should build a header with a distinct value in every field, including a NULL value other than -9999, and check three things. Each line contains its own value. None of the filler strings remain anywhere. The line order is unchanged. A second case with an empty WELL or CTRY would show the filler is removed, not left in place.